News published to all helpdesk sections with ShowToRequesters enabled is shown or hidden to requesters unpredictably. Whether a requester sees it currently depends on how other, unrelated news items are assigned to sections. It should depend only on whether the user is a requester in at least one existing section.

Both news queries handle an "all sections" news item, one whose NewsHdSection row has a null HdSectionId, with an inner count. That count reads NewsHdSection filtered only by N.ShowToRequesters = 1 and HdSectionId in the user's requester section ids. It is not tied to N.id, and this news item's own row has a null HdSectionId anyway. So the count really measures whether any other news happens to be linked to one of the user's sections. If no such news exists, the result is zero even for a valid requester, and the condition that decides requester visibility comes out wrong. When several news items match, the count is also inflated.

The fix is to count from tHdSection (alias S) on S.iHdSectionId, keeping the same requester subquery. The count then means "the user is a requester in at least one real section", which is what an all-sections item needs.

I could instead correlate the existing NewsHdSection count with N.id. That would not help, because the only matching row has a null section id.

The same expression appears in both query strings, so both need the change. A test should show that an all-sections news item is visible to a requester when no other news is assigned to that requester's section. It should also show the item stays hidden from a user who is a requester in no section.